This client source file still imports namespaces it no longer uses: the legacy System.Web.Services.Protocols, Solsalio.Client.DAL and Tortara.Framework.WPF.Controls. The file should compile with only the imports it needs and behave exactly as before. The stale imports tie it to old web-service code and risk ambiguous type names.

The file pulls in System.Web.Services.Protocols, Solsalio.Client.DAL and Tortara.Framework.WPF.Controls alongside its SignalR, WebAPI client and Xceed imports, and as far as I can tell nothing left in it resolves through those three. The SOAP protocols namespace is probably a remnant of the old web-service calls that were replaced by the WebAPI service wrappers. Tortara.Framework.WPF.Controls is riskier than mere clutter. The client now has its own WPF notification view in Solsalio.Client.WPF, and a same-named type in a framework namespace would likely make references ambiguous. Another file already needs a fully qualified Preferences for the same kind of reason.

I could alias or fully qualify instead, but dropping unused imports is simpler and matches the cleanup in the neighbouring files. Before removing them I still need to confirm that nothing in this file, such as a SoapException catch or a DAL helper call, depends on these namespaces. The check is a clean build with no new ambiguity errors and unchanged runtime behaviour.